The server uninstaller still carries the old "云智算" / "Yunzhisuan" branding. It shows the old product name in its dialogs. It looks for the wrong Windows services, the wrong Add/Remove Programs registry entry and the wrong Start Menu folder and shortcuts. On machines where the server was installed under the new branding, it fails to find the install location and leaves the registry entry and shortcuts behind. The uninstaller needs to show the new product name, "elrelix", in its dialogs. It also needs to target the service names, uninstall registry key and Start Menu entries that the current installer creates under that branding.

Right now the `App` class drives the whole uninstall from `Application_Startup`. It calls `GetSourcePath`, which opens the "Yunzhisuan Server" key under the WOW6432Node Uninstall hive and reads `InstallLocation`. If that key is missing, the source path stays empty and nothing is uninstalled. If it is found, the user is asked to confirm. Then `DeleteRegedit` removes the same subkey, `DeleteStartMenuShortcut` removes two shortcuts from a "云智算" folder under the common Programs folder, the server directory is deleted, and a success message is shown. The service names are kept in the `MYSQL_SERVICENAME` and `TOMCAT_SERVICENAME` constants, and the dialog title is in `TITLE`.

The problem is that every one of these identifiers still uses the old branding. The installer now registers things under new names. My understanding is "Elmefen Server" for the uninstall key, "MySQL56_Elmefen" and "Tomcat9_Elmefen" for the services, and an "elrelix" Start Menu folder holding "启动服务器.lnk" and "elrelixTomcat服务器.lnk". So the uninstaller no longer matches what is on disk or in the registry. The registry key name is the critical part. If it is wrong, `GetSourcePath` returns empty and the user gets none of the cleanup.

There are two kinds of names here, and they differ on purpose. Internal identifiers (registry key, service names) use "Elmefen". User-visible text (title, prompts, folder and shortcut names) uses "elrelix". I keep the split exactly as the installer uses it rather than unifying on one spelling, because the uninstaller has to match existing artifacts byte for byte. The first shortcut also drops the product name entirely ("启动服务器.lnk"), so I can't build it from a shared prefix. I considered pulling the brand into a single constant, but the mixed spellings and the irregular shortcut name make simple literal replacement clearer. That also keeps the structure of each method unchanged.

There are several edge cases. A machine that still has the old "Yunzhisuan Server" install won't be detected after this change. I'm accepting that because the request is to retarget, not to support both. The Start Menu logic only deletes when the "elrelix" directory exists. `File.Delete` tolerates a missing file, so if only one shortcut is present the other call doesn't fail. The directory is removed only when it ends up empty. `DeleteRegedit` calls `DeleteSubKey` without the throw-on-missing overload. It runs only after `GetSourcePath` found the key, so the key should exist at that point.

I also need to confirm the exact strings against the installer script: the key name, both service names, the folder and both `.lnk` names. Any mismatch silently breaks cleanup. The code that stops and removes services presumably uses the two constants, so updating them should be enough. I'll still check that no other literal refers to the old service names.

For tests, I'd pin down the following on a machine installed with the current installer. The uninstaller should find the "Elmefen Server" key and read `InstallLocation`. It should show the "elrelix" title and messages. It should remove both services by their new names. It should delete both shortcuts and then the now-empty "elrelix" folder. Finally, it should leave no "Elmefen Server" entry under the Uninstall hive.